The sentence folder controller does not line up with the current shared data contracts. It refers to owner types, folder types and sentence sort orders under names the contracts probably no longer define, such as Self, Custom, LastModifiedSentences and Alphabetic. It also reads folder argument values in an outdated way. Sibling folder controllers are being brought in line at the same time. This one needs the same treatment so the project builds and behaves the same as before. Personal and company folders, delete rights, folder ordering and custom-folder handling should all keep their current meaning.

This controller does five things with folders. It sets a new folder's owner code from the posted owner type, taking the user code for a personal folder. It copies each folder argument into a FolderArgumentModel. It decides canBeDeleted: a personal folder can always be deleted, and a company folder only by the user who created it. It also maps a folder name to a SentenceIndexedSearchOrderParamDataContract value and picks the custom-folder reset when the selected folder's type is custom. All of these refer to enum members (OwnerTypeDataContract.Self, FolderTypeDataContract.Custom, and the order values LastModifiedSentences and Alphabetic) that don't match what the sibling controllers are moving to. They are moving to User, Company, AdvancedSearch, CustomSearch, VersionDateDESC, CodeASC and NameASC, which are probably what the contracts now define.

I'll keep each decision's meaning and only switch to the current names. Self becomes User, because the personal-folder branch and the delete rule both mean "the current user's own folder". Company stays as it is. Custom becomes CustomSearch, so the custom reset still fires for the same folders. For ordering, "last modified" becomes VersionDateDESC, newest first, and both the explicit LastModifiedSentences case and the default keep using it. The AllSentences order becomes CodeASC. The comment calls that alphabetical, and it is probably alphabetical by code rather than by text, which someone should confirm is acceptable. I won't add new enum values or an alias layer. The other controllers map directly onto the contract names, and this one should stay uniform with them.

The argument copy used to cast argument.Value.Value to string. I'll instead cast argument.Value to StringValueWrapper and read its Value. That assumes every folder argument arrives as a string wrapper. If some other wrapper type can appear, the cast throws, so the argument source needs a look. The other changed controllers also move extension-style helpers to static calls (TransformToCUDList, GetUrlArguments), so I should check whether this file uses either one in places I'm not touching.

Tests should pin down several things. A User-owned new folder gets the current user code. canBeDeleted is true for User folders, true for Company folders created by the current user, and false for a colleague's Company folder. The folder-name mapping returns VersionDateDESC for LastModifiedSentences and for unknown names, and CodeASC for AllSentences. A selected CustomSearch folder triggers ResetCustomFolderManagement. A string argument survives the copy into the new folder's Arguments.